The repository's sources no longer sit in numbered folders with their own src directories. Everything now lives in a single src folder next to Tortenex.CRMDesktop.csproj, and the App.xaml path has changed to match. The XAML type-info tests still look for the old numbered folders, so they no longer check the real files. One test fails because it finds no XAML at all. The resource-key test cannot find App.xaml. The binding check passes without checking anything. These tests need to scan the new layout again, so that broken x:Class names, bindings and resource keys are caught before they reach a build.

Each of these tests finds the project root by walking up until it reaches the folder that holds Tortenex.CRMDesktop.csproj. Then it enumerates the folders matching "0*_*" under that root and searches each one's src subfolder recursively for XAML. The x:Class test loads each file and resolves its class in the App assembly. The binding test collects the first step of every plain {Binding ...} path and checks it against the declared property names. The resource test builds a dictionary of every XAML file keyed by its root-relative path, then reads the merged dictionaries out of "021_Tortenex/src/Tortenex/CRMDesktop/App.xaml".

With the flattened layout, the "0*_*" glob matches nothing, and the tests fail in three different ways. The x:Class test ends with files at zero and trips its files > 0 assertion, which is the noisy case. The binding test has no such guard, so an empty scan simply passes. That is the dangerous case, because it looks green while checking nothing. The resource test builds an empty dictionary and then throws on the App.xaml lookup.

The fix is to point all three scans at root/src directly. Each loop body stays the same, so I drop the outer directory loop and keep the inner enumeration. For the resource test, the sources become a single recursive GetFiles over root/src. The App.xaml key becomes "src/Tortenex/CrmDesktop/App.xaml". The casing there matters. The dictionary keys come from Path.GetRelativePath on real file paths, and the dictionary compares keys case-sensitively, so the key has to match the folder's actual casing on disk, not the casing of the csproj name.

I considered two alternatives. One is to keep the glob and also include root. The other is a recursive search for *.xaml across the whole root. I reject both. Nothing matches the old pattern any more, so keeping it only leaves dead code around. A search over the whole root would also sweep in bin and obj output and possibly test assets, which would produce false problems. Scanning only src keeps the scope to authored sources.

The not-yet-building list is matched against root-relative paths plus ".cs". So its entries have to be in the new "src/..." form, or every file that is meant to be excluded gets checked and probably fails. That file likely changed alongside the move, but I still need to check that its entries line up. The same applies to any other relative-path expectations elsewhere in these tests. The generic.xaml lookup from the package folders does not depend on the layout and stays as it is.

As for what the tests should pin down, the x:Class test's files > 0 check is the guard that shows the scan really found XAML under src. After the change it should pass with a non-zero count and report no problems. The binding test should go on reporting undeclared first steps with their line numbers. It would be worth keeping in mind that only the x:Class test's count and the resource test's App.xaml lookup would reveal an empty scan if the layout moves again. The resource test should resolve App.xaml and walk its merged dictionaries without a missing-key exception.